When an author gives an article a CSS class or inline CSS in the article dialog under "Mehr", the published page ignores it. The article's box carries only its anchor id. Both values should appear on the article's box in the rendered HTML, so authors can style individual articles the way the dialog promises.

Today both render paths build the article's wrapper the same way. RenderArticleHtml writes a div with only the anchor from RenderingHelper.MakeAnchor, and so does the path that renders an article through its style's item template. The CssClass and InlineCss set under "Mehr" are stored on the WebArticle, but nothing reads them when rendering. I want one helper that builds the opening tag and both paths call it, rather than patching two string concatenations separately. Each attribute is emitted only when its value is non-empty, so articles without extra CSS keep exactly the markup they have now. Both values go through HttpUtility.HtmlAttributeEncode because they are free text typed by the author and must not break out of the attribute.

The existing rendering test is the natural place to pin this down. I set CssClass to "hervor" and InlineCss to "color:red" on the home article before storing it. Then I tighten the regex so the div reads id="article-N" class="hervor" style="color:red", in that order, still directly inside main and still wrapping the style's "article" item template.